The whip control hints get out of step with what the player is actually doing. After unequipping the melee tool mid-use, or after cycling the whip through enable, connect, release and disable, stale whip events still update the hints. Handlers can also end up registered more than once. Hints should follow only the current whip state and stay quiet once the tool is put away, however often the cycle repeats.

The class moves through a small state machine by subscribing to one `PlayerToolWhip` event at a time and unsubscribing the one that just fired. The gaps show up when a state has more than one pending event. `OnWhipDisabled` drops its own handler but leaves `onWhipConnectedAction` attached. `OnWhipReleased` drops its own handler but leaves `onWhipPullAction` and `onWhipDisabledAction` attached, and then calls `OnWhipEnabled`. That call probably subscribes some of these again, so handlers pile up and fire repeatedly. The melee stop-tool path swaps the tool events and calls `OnMeleeUnequipped`, but it leaves every whip handler alive. A later whip event could then put hints back on screen for a tool the player no longer holds.

I am making each transition clear every whip subscription that belongs to the state it leaves. The alternative is to track which events are live, but unsubscribing a C# delegate that is not attached is a no-op. So on unequip I can remove all five whip handlers without checking anything, and that covers unequipping from any whip state. `OnWhipEnabled` and `OnMeleeEquipped` still need a look, to confirm which handlers they add, so that each state ends up with exactly one subscription per event. Tests should unequip at each whip state and assert that no further hint changes occur. They should also run several enable, connect, release and disable cycles and assert that each handler fires only once per event.